In the boss fight, the boss summons one minion fewer than its wave lists; a wave of 5 brings only 4. After its cooldown it should summon the full wave again, but that second wave does not come as it should. Each summon should bring exactly the wave's listed minions, cycle after cycle, so the fight plays as designed and kill-count objectives can be met. Minions left over from an earlier cycle must not add to later ones.

In `ZombieBossSpawn`, the `SummonWave` coroutine loops while `isActive`, and at the top of each pass it calls `StopCoroutine("SummonWave")` on itself. If `SummonWave` is started by name (I still need to check the call site), this probably ends the running loop once it next yields, so the boss never reaches a second cycle. The same pass also rebuilds `unspawnZombies` but never resets `totalUnspawnZombieNum`, so any minions not summoned in one cycle carry into the next cycle's count. Separately, `SpawnZombie` decrements `totalUnspawnZombieNum` before it tests for zero. With a total of 5, the fifth call drops the count to 0, sets `startSummon = false` and returns without spawning, so only 4 appear.

I'll drop the self-stop and keep only the `StopCoroutine("SpawnWaveZombie")` restart. I'll zero `totalUnspawnZombieNum` just before the loop that sums `wave.num`, and move the decrement after the zero check. I could instead start the count at one above the sum or test for a negative value, but that hides the intent. Checking first and then decrementing reads directly as "stop when none are left". It also means the count never goes below zero, and a wave with no entries stops at once without spawning. The comments that describe the old behaviour need rewording to match.

A test on map 203 should work out the wave size from `zombieWaves[1]`. It keeps killing every living zombie that is not the boss (MonsterID 1101) so the cap on live zombies does not hold summons back. After 20 seconds, `SceneKills` should equal one wave. After a further 45 seconds it should equal two, which shows both the full count and the repeat after cooldown.